Three lookup methods that read an edge's attached Data and return it as NY or Lz throw an invalid-cast exception when that Data holds some other type. They should return null in that case, the same result they already give when no data is available, so callers get one consistent "nothing here" answer.

Each of these accessors first checks a condition and returns null early. Otherwise it takes GetEdgeInfo(edge).Data and hard-casts it to NY or Lz. If Data holds an object of another type, the cast throws InvalidCastException. That happens when the edge-info slot is probably shared with other kinds of payload. A null Data already passes through a reference cast as null, so only a wrong-type payload breaks. Switching to the `as` operator makes a mismatch become null. That matches the existing early-return contract, and callers already have to handle null. I'm not adding an `is` check with a separate branch, because `as` says the same thing in one expression.

The risk is that a real wrong-type bug now surfaces later as a null instead of failing right at the cast. Callers that dereference without a null check still need a look. This only works if NY and Lz are reference types, which they probably are given the early returns of null. A test should put a foreign object in Data and assert null, not an exception, from all three accessors. It should also confirm that correctly typed data still comes back unchanged.